The common samurai code does not build cleanly. It still imports the SendLogKit and PaymentKit namespaces. Callers also have no way to name the total count of samurai command slots, or to refer to those slots by role (guard, normal attack, skill, special move). The constants need that naming, and the file needs to build without the two packages.

The cSamurai class defines command slots as plain int constants, running from Special4 = 4 through Collabo = 6, plus Guard, NormalAttack and Command2, whose values I would need to check. Nothing gives the total count, so callers probably hardcode it. The file also has using directives for SendLogKit and PaymentKit. As far as I can tell nothing in this file needs them, and they should go, as in the neighbouring files that drop them. I still need to confirm that no call site elsewhere relies on them.

I will add SAMURAI_COMMAND_MAX = 7, one past Collabo. I will also add a nested eSamuraiCommand enum whose members alias the existing constants: Wish is Command2 and Wish2 is Special5. I am keeping the int constants rather than replacing them, so existing code that indexes with them keeps compiling. Tests should check that each enum value equals the int it aliases and that the max covers the Collabo index.